The routine that pads the stored aircraft type list from the default list uses two loop counters named only x and y. One walks the stored records and the other walks the default records, but nothing in the names says which is which. That makes the nested loops, the IATA code comparison and the append-at-end step easy to misread. I want these counters to have names that say which list each one indexes, so the merge logic can be followed and reviewed safely. The routine's behaviour must not change at all.

When AFSMaxDefaultRecords differs from AFSMaxRecords and the else branch runs, the code uses two nested do-while loops. The outer one starts y at 1 and runs while y is at most AFSMaxDefaultRecords. The inner one starts x at 1 and runs while x is at most 209. If x goes past AFSMaxRecords, no stored IATA code matched the current default entry. In that case every per-aircraft array at the AFSMaxRecords slot is filled from the default arrays at index y, AFSMaxPages is set to AFSMaxDefaultPages, and a message box reports the manufacturer and type as added, unless the default type text is "0". The count is then raised, and the comment says this is done under checked arithmetic. If IATACodeText[x] equals IATACodeDefaultText[y], the inner loop breaks. After the inner loop, the outer loop stops as soon as the stored count equals the default count.

The problem is readability, not behaviour. x indexes stored records and y indexes default records. In a line like IATACodeText[AFSMaxRecords] = IATACodeDefaultText[y], you have to trace back to the loop headers to see that y belongs to the default arrays. It is also easy to swap the two in a comparison without anyone noticing. I am renaming x to StoredRecord and y to DefaultRecord, because those names say which list each counter walks and read naturally next to the array names, for example IATACodeDefaultText[DefaultRecord].

I could also have turned the do-while loops into for loops, or pulled the append block out into a helper. Both would tidy the code more. But the control flow here is subtle: there is a break inside the inner loop, an early break in the outer loop, and the count grows while the loops are running. Restructuring would mean I have to show that every exit path stays the same. A pure rename cannot change meaning, and it keeps this step reviewable. Any question about the fixed inner bound of 209, or the outer early exit, belongs in a separate change where behaviour is the actual subject.

The edge cases to check are naming ones. I still need to confirm that StoredRecord and DefaultRecord do not already exist as locals, parameters or fields in this class. A matching local would fail to compile. A matching field would be silently shadowed, which would confuse readers. The PascalCase names go against the usual C# style for locals, but they match the style of the surrounding array and counter identifiers, so I am keeping them consistent with the file. I must replace every use: the declarations, both initialisations, both increments, both loop conditions, the bounds check, all ten default-array reads, the "0" comparison, the message-box text and the IATA comparison. Missing one would leave a stray x or y that no longer compiles, which at least makes the mistake loud.

Nothing outside this method should need to change, since both counters are locals declared at the top of the block. The comments already describe the logic in terms of stored and default records, so they stay as they are and now line up better with the code.

A test should confirm the behaviour is unchanged. Given a stored list missing some default IATA codes, each missing entry should be appended at the AFSMaxRecords slot with all its fields copied from the matching default index. AFSMaxPages should become AFSMaxDefaultPages. The message should read manufacturer, a space, type, then " added to the aircraft list.", and it should not appear for type "0". An entry whose IATA code is already stored should not be duplicated. Running the same inputs before and after the rename should produce identical arrays and counts.